The ObjectLink getters on the TM10, TMPU and TMSX card-league interfaces no longer build. They pass the ScopedNodeList flag by a parameter name that the constructor no longer uses. The build should succeed again with the getters behaving exactly as before:

- return null when the node has no ObjectLink list;
- otherwise return a fresh read-only wrapper that follows the node's current list;
- keep the same flag value and property name.

This matters because these interfaces are how callers reach object links across game versions, and nothing that depends on them compiles until they do.

Each of the three ObjectLink default implementations on IGameControlCardLeagueTM10, IGameControlCardLeagueTMPU and IGameControlCardLeagueTMSX does the same thing. It casts to CGameControlCardLeague and checks ObjectLink for null. If there is a list, it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing true and the name "ObjectLink". The flag goes in as the named argument scoped: true. The ScopedNodeList constructor's boolean parameter is, as far as I can tell from the wider rework, now called original. If so, every call that names it scoped fails to compile, while positional calls are unaffected.

Other call sites bear this out. In CGamePlaygroundControlScores and CGameControlFrameInventory, the equivalent getters pass a bare true, and the rework there touches namespace qualification and the list of implemented interfaces. Those sites do not care what the parameter is called. These three interface getters do, because they spell out the name.

I could drop the name and pass true positionally, matching those classes. I would rather keep a named argument and rename it to original. A lone true between a delegate and a string says nothing to a reader, and the name is the only hint of what the flag controls. The value itself stays true in all three places, so the wrapper is built the same way it was. The TMSX comment says the wrapper is scoped and reads through the reference getter rather than a copy. That still describes the behaviour, since only the argument's name changes, so I leave it alone.

The setters stay as they are. Each one still builds a new NodeRefList from NodeInterfaceReferences.ToNodes with value and false, and null still clears the list. The comments next to them still hold: items are copied, conversion happens before assignment, and later edits to the caller's list do not reach the node. The null path of the getter also stays the same. A missing list still comes back as null, not as an empty wrapper, which the TM10 comment calls out.

One thing I still need to check. Elsewhere ScopedNodeList and NodeInterfaceReferences move from a GBX.NET.Interfaces qualification to GBX.NET. Here both are used unqualified, so whether they resolve depends on this file's namespace and usings, which probably need a look. I should also search the rest of the interfaces for any other use of the named argument scoped:, because each one breaks the same way.

A test should confirm the behaviour is unchanged, for each of the three interface views:

- With ObjectLink null on a CGameControlCardLeague, reading ObjectLink through the interface returns null.
- With a list assigned, the getter returns a wrapper whose count and items track the node's live list. Adding an element to the node's list afterwards should show through a wrapper taken earlier.
- Two reads return distinct wrapper objects.
- Assigning a list through the interface copies it, so changing the source collection afterwards leaves the node untouched.
- Assigning null clears the node's list.